The channel-capabilities handler code uses two opaque root types where one is enough. ChannelCapabilitiesHandlerRoot exists only as a second name for the same native record that ChannelCapabilitiesRoot already describes. This splits the handler helpers from the rest of the channel-capabilities code and means pointer types must be kept in step by hand. The handler code should use the single existing root type, and the redundant struct should go away.

FreeChannelCapabilitiesHandler reads the first int of the record as a GCHandle and frees it. FindChannelCapabilitiesHandler walks a NodeListD starting after posStartAfter, or at the head when that is null. For each node it reinterprets the payload at offset 8 as a handler root and compares GetChannelCapabilitiesChangedHandler on it against the element passed in. All of these are typed against ChannelCapabilitiesHandlerRoot, an empty marker struct that carries no layout of its own. Changing the signatures and the cast to ChannelCapabilitiesRoot therefore changes no memory access, only the type the compiler checks. The +8 offset, the matching on the handler object, and the null-position start all stay as they are.

I am dropping the separate struct declaration instead of keeping it as an alias. A leftover type would invite new code to pick the wrong one. Every other use of ChannelCapabilitiesHandlerRoot has to move too, which probably includes GetChannelCapabilitiesChangedHandler's parameter and the code that allocates or inserts these records. The build will flag any I miss. A test should insert several handlers and check that the find function returns the matching node, both from the head and when resuming after a given position. It should also check that freeing releases the GCHandle.